The carrier expense summary query pulls in the wrong packages. Right now a package counts if either its site or its sub-client is in the requested lists, and only FIRST_CLASS packages that already have a tracking number count. The summary should include a package only when both its site and its sub-client are requested. It should also require a tracking number only for packages that are not FIRST_CLASS. Until this is fixed, the invoice expense totals are wrong.

The summary query splits siteNames and subClientNames on commas. Its filter accepts a package when siteNameList contains its SiteName or subClientNameList contains its SubClientName. It also requires TrackingNumber to be non-null and ServiceType to equal "FIRST_CLASS" together. With the OR, a request scoped to one site still pulls in other sites' packages whenever their sub-client name is listed. The tracking clause drops every service type except FIRST_CLASS, which is the opposite of the rule we want: FIRST_CLASS is the type allowed to have no tracking number.

I'm only changing the predicate inside the same Where. The site/sub-client test becomes an AND of the two Contains checks. The tracking clause becomes "TrackingNumber is not null, or ServiceType is FIRST_CLASS". The date window, the PROCESSED-event check and the DELETED-event exclusion stay as they are, and so does the projection. I also update the comment above the query so it states the new rule.

One edge case: an empty siteNames or subClientNames string splits into a single empty entry, so it will probably match nothing now that both lists are required. Callers that pass only one list still need a look. Tests should check these cases:
- a package with a listed site but an unlisted sub-client is excluded
- a non-FIRST_CLASS package with a tracking number is included
- a FIRST_CLASS package without a tracking number is included
- a non-FIRST_CLASS package without a tracking number is excluded